The job info screen's view model no longer builds against the current shared libraries. The price-type enum now uses ACCEPTED, NOTACCEPTED, CREDIT, DEBIT and MoneyOnly. Several repository, bid-linking, labor and submittal-dialog calls also have different shapes now. Until the view model is updated, nothing in the UI project can be built or run. The job screen should behave as it does today: the job's extras list, saving, creating a blank bid linked to the job, rebuilding a price's SOV, loading labor for the job, and opening the submittal editor.

The view model still calls the older APIs. It builds Prices by handing the filtered cache stream to Repository.DocumentSet, and it saves through Repository.Save. A new blank bid is linked with BidJobLink.LinkBidToJob and an explicit canEdit: false. Labor is loaded with a named searchNumber argument. The submittal editor gets an existingNumbersProvider. The SOV rebuild branches on ExtraPriceType.Bid and ExtraPriceType.Manual. Every one of these now fails to compile, because the libraries have moved on.

The enum is the part that needs real thought rather than a rename. The other screens that use ExtraPriceType have already switched to ACCEPTED, NOTACCEPTED, CREDIT and MoneyOnly, so the old names are gone. Bid and Manual have no same-named replacement, so I have to map them by meaning. UpdateSOV's last argument is true only for the Manual branch, which is the custom-hierarchy case. I'm mapping that to CREDIT and the plain bid hierarchy to DEBIT, with false staying on the DEBIT side. I'll rewrite the comment so it names the new members and still says which branch passes true. I should check that DEBIT really exists on the enum and that this mapping matches how the price grid and editor snapshot treat CREDIT.

The rest are mechanical. DocumentSet is now an extension on the observable, so the call chains off the Filter. The ordering comment still holds: the set is connected first and _extrasFilter is pushed afterwards, so Prices stays empty until the jobId predicate arrives. Save becomes SaveChanges inside the same try block, and Notify still follows it. LoadJobLabor now takes a leading positional argument plus a job parameter, so I'll pass null and job: Job.number!. I should check that null in that first slot means "no extra criteria" and not something narrower. The submittal dialog's parameter is renamed to siblings, and the same lambda still falls back to an empty sequence.

LinkBidToJob is the one I'm least sure of. The canEdit parameter is gone. The remaining optional parameter appears to be about whether the bid becomes the job's primary bid. Leaving it at its default should give a non-primary link, which fits a blank bid created from the job screen. I'll update the comment to say that, and I should still confirm the default before relying on it.

Other UI files change alongside this one, including the extra-price combos, the editor snapshot and the tasks view model. The whole project has to build together. For tests, the useful check is the SOV branch: a DEBIT price should call UpdateSOV with false, a CREDIT price with true, and any other type should not take either branch. I'd also want a check that Prices only fills after the filter is pushed and contains only the current job's extras.